In the Bluetooth device dialog, if one device search fails, the OK button and the device list stay disabled for good, even when a later search succeeds. The dialog should become usable again once discovery works. It also should not try to search when no Bluetooth network is available.

RefreshList clears lbDevices and calls m_network.DiscoverDevices(). If that throws, the catch block disables btnOK and lbDevices and rethrows as a MessageException, and the finally block restores the cursor, the status text and calls Refresh. Nothing ever turns those two controls back on, so one failure leaves the dialog stuck. The other entry point, after loading the config and calling Application.DoEvents, calls RefreshList without checking m_network. A null network would probably surface as a confusing exception rather than a plain "no search".

I will re-enable btnOK and lbDevices right after DiscoverDevices returns. That is the point where the search has clearly succeeded, and it keeps the failure path as it is. Enabling the controls in finally would be wrong, because it would undo the disable on failure. I will also update the catch comment so it says the controls come back on a later successful search. The initial RefreshList call goes behind a null check on m_network. I still need to look at whether other callers of RefreshList, such as a search button, need the same check.

A test should make discovery fail once and then succeed, and assert that both controls end up enabled. It should also confirm that opening the dialog with a null network does not start a search.